The MDF-e Apollo code cannot be relied on to find its own files or to open its database connection. The folder holding `MDF-e.ini` and the log is worked out from the assembly location in a way that breaks on some install paths. The connection setup refers to the database helper by a qualifier that no longer matches the project. Reading and saving connection settings, writing the log, and connecting to Firebird, Informix, Oracle or SQL Server should work from whatever folder the assembly runs in. The four database types should need no per-caller log setup.

Right now the settings loader, `GravaDadosConexao` and the log's `AbreLog` all find the assembly folder the same way. They call `Path.GetDirectoryName` on the raw `CodeBase` string, which is a `file:///` URI, and then wrap the result in a `Uri` to take `LocalPath`. Running a path helper over a URI is the root problem. `GetDirectoryName` treats the scheme and slashes as path text, so the string handed to `Uri` is probably a mangled `file:` form that only sometimes parses back correctly. Escaped characters such as spaces may not survive either. The result feeds `IniFileApi` and `Directory.SetCurrentDirectory`, so a wrong folder means missing settings or a failed log.

The fix is to reverse the order. I turn `CodeBase` into a `Uri` first and take its `LocalPath`, which unescapes it into a real file path. Then I call `Path.GetDirectoryName` on that. I keep `CodeBase` rather than switching to `Location`, so shadow-copied setups still resolve to the deployment folder as before. The same one-line change goes into all three places so they agree on the folder.

The connection switch calls `bancodados.BancoDados.Conecta` with five arguments and expects a connection back. That qualifier probably no longer resolves now that the namespaces are being renamed to Apollo. The existing `Conecta` takes a sixth log argument and stores the connection in the static `Conexao`, so I am adding a five-argument overload to `BancoDados`. It passes `null` for the log and returns `Conexao`, and the four cases call it unqualified. The INI helper's read and write calls also need to keep their current names, and the web entry class needs renaming to match.

Tests should check that the folder is right when the install path contains spaces. They should also check that a written key reads back from `MDF-e.ini` without losing other sections, and that each `TipoBD` value from 1 to 4 gives back an open connection.